Deletions queued for sync are dropped from the transfer queue even when no web service is available. For message, address and one further record type, the delete branch marks the record as sent no matter what, so with a null service nothing reaches the server and the queue row is still deleted. The server then never learns about the delete. Deletes should stay queued until a service is present and the call has actually been made, as other queued actions apparently do. Any response from the server can still be ignored.

In each of the three Deleting branches, the code calls WebService.WcfService?.DeleteObject with the device ID and the queue entry's Rec_ID, Rec_Access_Book_ID and Rec_Type. It then sets recordProcessed = true unconditionally. The null-conditional operator means that a null WcfService skips the call without any error. So the flag becomes true even though nothing was sent, and the queue row is deleted. The comments say this openly ("unless the call throws, the record counts as sent"), but it loses deletes whenever the device has no service object.

The smallest fix is to derive recordProcessed from the null-conditional expression itself. I compare the result of WcfService?.DeleteObject(...) with null. A null service short-circuits to null and gives false. A real call gives a value and therefore true. The response content is still ignored on purpose. I prefer this to an explicit "if (WebService.WcfService != null)" guard around the call. The single expression reads the service property only once, so it cannot change between the check and the call, and the branch stays one line per record type. I also rewrite the comments in all three branches so they describe the new rule instead of unconditional success.

This depends on DeleteObject returning something. If it returns void, the comparison will not compile. If it returns a reference type that the server can legitimately send back as null, a call that really reached the server would be treated as unsent and retried. I need to check its return type and, where needed, adjust the service wrapper so a completed call always yields a non-null value. An exception from the call behaves as before, since I do not touch exception handling here.

Tests should cover both sides for each record type. With WcfService set to null, a queued delete must leave recordProcessed false and the queue row in place. With a stub service, DeleteObject must be called with the expected device ID and record fields, and the row must be removed whatever the stub returns. Running the queue again after the service becomes available should then send the retained delete.